The line-command interpreter that drives scripted test and host sessions handles bad input badly. A command with a malformed or missing number, such as "frames" with no count or "down 1 x", throws instead of being reported. A contact or send command that names an object that doesn't exist just says "not understood", which hides a typo in the object name. I want bad input never to throw, with a clear message that tells a missing object apart from a command that makes no sense.

Right now the method splits the line into words and builds `name` from everything after the verb (dropping the last word for "send"). It then calls `Find(name)` whenever there is more than one word, before looking at the verb. So "down 96 96" also searches for an object called "96 96", which is wasted work. The pointer and frames branches call `float.Parse` and `int.Parse` directly on `w[1]` and `w[2]`. A short line raises `IndexOutOfRangeException` and a non-numeric word raises `FormatException`, and either one escapes to the caller. For enter/exit/hit/send a null target falls through to "not understood: …", the same message as an unknown verb.

I'll wrap the switch in a try and catch only `FormatException` and `IndexOutOfRangeException` in an exception filter. Those two then fall through to the existing "not understood" line, and real failures inside `Host.Contact` or `SendMessage` still surface. A blanket catch would hide genuine bugs in the game code these scripts are meant to exercise. I'll merge the four object commands into one case that first checks the word count: at least 3 words for "send" (object plus message), at least 2 for the others. Only then does it call `Find`, and a null result prints "no object named " plus the name. That also keeps the lookup out of the pointer, frames and print paths.

Edge cases: "send Foo" with no message still breaks to "not understood". A bare "hit" does the same. A multi-word object name still works because the name joining is unchanged. A test should check that "frames", "frames x", "down 1" and "hit Nope" each print the right message and don't throw. It should also check that a valid "hit LidL" still reaches the contact path.